Inserting features resolves the target table and builds the insert SQL through the shared `Connection` rather than the connection this inserter is meant to write to. When the two differ, table lookup fails with "Unable to find table for feature class." or rows go to the wrong database. Features should be inserted through the intended connection.

In `InsertFeatures` the table is looked up with `Connection.GetSchemaInfo().TryGetTable(fc.ITable.Name, ...)`, and the insert builder comes from `Factory.GetInstance(Connection).CreateSqlBuilder(Connection)`. Both go through the `Connection` property. This class also has a lower-case `connection`, probably the connection it was given as the write destination. If `Connection` resolves to some other connection, such as a source or default one, the schema lookup runs against the wrong catalog. The SQL is then built in the wrong provider's dialect, so the insert can target the wrong store.

The fix is to use `connection` in both places: the schema lookup and the factory/builder creation. Both must agree, because the table object and the SQL builder have to come from the same provider. I still need to check where the insert command itself is executed and make sure it also runs on `connection`. A test should set up two distinct connections, with the table only in the target, and confirm that the insert lands there.